Adding a key position in the tagger before the video plays does not reliably open the sector editor on it; a "cannot edit" dialog can appear instead. Drawings made in the editor also lose their rendered image in the stored match. Both should work so key positions can be annotated right away.

The key-position test currently expects that the sector editor may refuse a video that is not yet playing. If a dialog appears, it taps positive; either way it then checks "Event 1 of 1" in the tree and uses a single back to close the tagger. That tolerance hides the failure I want to fix. The editor should open on the new key position, so the test should drop the dialog branch and press back twice: once to leave the sector editor and once to close the tagger. It should still reach OrganizerActivity, and the stored match should keep exactly one segment named "Key position 1".

The related persistence work matters too. The local presenter's GetDrawingImage always returns null, and the image composer callback never records the file it wrote. I need SetDrawingImage on the segment presenter, called only on success. For view 0 it should use the segment's own Drawing. For other views it should use the secondary track's Drawing, creating the track properties and Drawing when they are missing.